In an online match, if the opponent goes idle, a disconnect panel appears. Pressing Back on that panel does not hide it, so it stays on screen and blocks the player. Back on this panel should close it and leave the screen clear.

When an online opponent stays idle long enough, the game shows `_DisconnectPanel`. Pressing `_BackButton` on it does not remove the panel from the screen. The Back handling probably acts on something else, such as the screen holder or the popup stack, and the disconnect panel is not covered by it. I still need to check exactly how the panel is created and which code answers Back, and then change that so Back closes this panel too. That fix is in other files. In this test file I only add a regression test.

The idle check runs on real time, so the host's simulated `wait` will not trigger it. The test has to block the thread with `Thread.Sleep` (21 seconds) and then do a short `wait 1` so the frame updates. The test hosts a game through `_PlayButton`, `_MultiplayerButton`, `_Online`, `_HostButton` and `PlayButton`, then does nothing. It takes one `show` snapshot while the opponent is idle and asserts `_DisconnectPanel` is there. It clicks `_BackButton`, takes a second `show`, and asserts the panel is gone. Checking both snapshots means the test fails if the panel never appeared, not only if Back fails to hide it.